The control still exposes the edit-box interface and supported inline tags through the older types, Bridarix.EditBox.IEditBox and XmlITag[]. Callers now expect RentaZo's own edit-box interface and the tag-definition collection. Until ActiveEditBox, FocusedActiveEditBox and SupportedInlineTags are exposed the way consumers expect, the control no longer matches the shared contract it implements.

Today ActiveEditBox and FocusedActiveEditBox are declared as Bridarix.EditBox.IEditBox, and the IXmlEditSupport member SupportedInlineTags returns an XmlITag array. The contract has moved to RentaZo.Controls.EditBox.IEditBox and to a ReadOnlyCollection of RentaZo.CoreStructures.TagDefinitionElement. Another implementer is already being moved to those types: it aliases IEditBox to the RentaZo type and returns null with the new collection type. So this control has to match, or it will not compile against the interface. I spell out the full type names in the signatures instead of adding a using alias. The file still sits among Bridarix usings, so a bare IEditBox could be ambiguous.

The getter bodies still need checking. Whatever they return, probably the underlying edit box and a tag list, must now convert to the new types. If the backing fields are still Bridarix types, they need adapting too. A compile-level test is the main guard. A behavioural test should pin down that SupportedInlineTags gives back the expected tag definitions and that the focused edit box resolves as before.